The cell set control's helper that checks whether a member property is still used by tree nodes names its node-info type with a partial namespace. That reference can resolve to the wrong type or become ambiguous and break the portal build. It should always name the Pelvazo grid type.

Today IsMemberPropertyUsedByNodes takes an IEnumerable of Pelvazo.Collections.Trees.NTreeNode over XpressionGrid.PartialTupleTreeNodeInfo. The tree node type is fully qualified, but the info type leans on "XpressionGrid" being found through the enclosing GarmeFen.Portal namespaces or a using directive. As other parts of the portal grow, another namespace or type called XpressionGrid probably becomes visible first, or the lookup turns ambiguous. Either way the parameter type stops matching the nodes the caller passes in.

I will write Pelvazo.XpressionGrid.PartialTupleTreeNodeInfo in full. That matches how NTreeNode is already written in the same signature. A using alias or a global:: prefix would also work, but an alias adds indirection for one use, and plain full qualification is the file's existing style. The type itself does not change, so callers and the ancestry logic stay as they are. Other short XpressionGrid references in this file, or in sibling CellSets controls, still need a look. The test is that the portal builds, and that a property still counts as in use while its level shows above a visible node.